The DNP3 diagnostic counters' Encode output leaves out the invalid-tag-address count. Whenever a bad tag address is tallied, it never reaches RawData, so anything reading the encoded block cannot see it. The encoded buffer should carry that counter as well, in its place after the select/operate data mismatch count. Then the full set of error statistics is available to consumers.

Today Encode allocates a 108-byte buffer, which is 27 four-byte slots. It writes each counter with BitConverter.GetBytes and Buffer.BlockCopy, moving offset forward by 4 each time and ending with selectOperateDataMismatch. It assigns RawData only after every field is written. The invalidTagAddress counter exists on the object but is never copied, so the encoded block simply omits it. The fix appends one more BlockCopy after selectOperateDataMismatch and grows the buffer to 112 bytes, which is 28 slots. I append it at the end rather than placing it next to related counters, because that keeps every existing counter at its current byte offset. Any reader written for the old layout still finds those counters where it expects them. The comments on length and slot count need updating too, since they spell out the arithmetic.

Decode, or whatever parses RawData, probably has to read the 28th slot with the same machine byte order. It should also cope with a 108-byte buffer produced earlier, which I still need to check. A test should set invalidTagAddress to a distinctive value, encode it, and assert that RawData.Length is 112 and that bytes 108–111 hold that value. It should also confirm the earlier slots are unchanged.